When a timeline runs GuiPanel_SetStatus with blockAndResumeTimeline set to false, finishing the panel change still resumes the timeline. That undoes a pause that a different command set. A non-blocking panel change should leave the timeline's play state alone, so a cutscene paused elsewhere stays paused after a panel opens or closes.

Right now GuiPanel_SetStatus always hands onSomethingBlockingTimelineCompleted to GuiManager.SetPanelStatus, whatever blockAndResumeTimeline says. The existing comment says this is on purpose, so that finishing the panel change can resume a timeline paused by another command. That is the bug. A fire-and-forget close that lands in the same clip as a Timeline_PlayControl Pause resumes the director it should not touch. The call order is also backwards. The panel request goes first and the pause comes after it, so a change that finishes synchronously resumes first and then gets paused again.

I will pass the callback only when blockAndResumeTimeline is true, and move the Pause ahead of the SetPanelStatus call so a synchronous completion resumes last. I need to check that SetPanelStatus accepts a null handler. The test should start with a blocking open that still plays through. Then it should put a non-blocking Deactivated call next to a Pause in one clip and assert that the panel ends Deactivated and the director ends Paused.